When the print origin is moved away from the page corner, the item rows on the printed receipt stay where they were, while the header fields, payer line, total and date follow the new origin. The item rows end up misaligned or overlapping other fields. They should move with the rest of the layout, in both the normal and the randomly offset print paths.

In both print routines, every header field is drawn relative to beginX and beginY, for example the date at beginX + 150, beginY + 360. The item loop, though, seeds currentXInterval with 0 and currentYInterval with 170, so the rows are placed in absolute page coordinates. With beginX and beginY at zero this looks correct. Any other origin moves everything except the item rows, breaking the intended placement between the payer line at +130 and the total at +280.

The fix is to start the item cursor at beginX and beginY + 170 in both routines. The per-row step and the five-item cap stay as they are. In the randomised routine the rows still take no ran.Next offset, which matches the comment there saying only header fields move. I should still check how the loop body uses currentXInterval, probably as a base with column offsets added, so the fix holds. A test should print with a nonzero origin and confirm that the first item row sits at beginY + 170 and the rows stay above the total line.